Several phone-interface queries fail or return wrong results when a value from the request contains a single quote or other characters that matter inside SQL text. The model and "back" values are pasted straight into SQL strings: the user number lookup, the three-value lookup, the where-clause conditions and the seven-argument bill query. Every value that comes from the caller should be written into the SQL in escaped text form, so that names or numbers with quotes give the same results as any other input. Clients rely on these queries for lookups, so they cannot be allowed to break on ordinary data.

Each method in this class builds its SQL by joining string fragments from StringTable with values read from the incoming model or back object. In the first method, InstanceHolder02.GetValue(model) goes straight into StringFormatter.BuildSelectSql. SingletonHolder1093, DuskyTether and InstanceHolder02 values go into SingletonSentinel140.Format. In the where-clause builder, ProtectedHolder107 and SingletonHolder0133 values go into SingletonHolder28.AppendCondition. In the bill query, seven back values go into an object array that SingletonSentinel039.BuildSql formats. None of these values is transformed first, so whatever text the caller sends becomes part of the statement.

The fault is that a value with an apostrophe ends the surrounding literal early. The statement then fails to parse or matches the wrong rows. The fix is to escape each caller-supplied value at the point where it enters the SQL. The class already has a SqlText helper it can call, and I will route every one of these values through it. I still need to confirm what SqlText does with null, with non-string objects and with empty strings, because GetValue returns object here, and some of these go into an object[] that is filled here and then formatted by BuildSql.

Rewriting everything as parameterized commands would be cleaner, but the execution path is SingletonHolder022.ExecuteDataSet with a DbHelper and a finished sql string. Adding parameters would mean changing that helper and its other callers in other files. Escaping inside this file keeps the change small and leaves the query text and its execution exactly as they are apart from the values themselves.

Some values must stay as they are. auth is built by SingletonHolder0104.Join and SingletonHolder1294.GetAuthSql, so it is already SQL; escaping it would break the clause. QueryOutFlag and QueryBill are probably internal fragments, not caller input, so I leave them alone in the args array. The empty checks before each AppendCondition use InstanceHolder0132.ToStringValue on the raw value, and they should keep doing that, so that the escaped form is only used when text is written into the SQL. The condition on Marker038.GetValue(back) converts to a boolean, so it does not need this treatment. The rest of the where-clause builder between the visible hunks still needs a look for any other raw values. The fragments around each value presumably supply the quotes, so SqlText should only escape, not add quotes of its own. I need to confirm that.

No other file should need to change, provided SqlText already behaves as needed. If it turns a null into something other than what the old string formatting produced, the lookups that previously matched empty values could change. I need to compare those two behaviours directly.

Tests should run each of these queries with values that contain a single quote and check that the statement runs and matches the row holding that exact text. They should also check that plain values give the same SQL text as before, that null or empty back fields still skip their AppendCondition branches, and that the auth clause and the QueryOutFlag/QueryBill fragments pass through unchanged.